The backup transfer-group creator no longer lines up with the shared enums it uses. The status-outcome values, the encryption type and the sync-now mode it passes when it starts a root's transfer group have been renamed or reworked elsewhere. This creator still uses the old members, so it either fails to build or reports values the rest of the system no longer expects. It should report analysis outcomes, request the AES-256 provider for encrypted roots, and start root transfer groups with the current members. Its behaviour should otherwise stay the same, including the comments that describe the outcome rules.

Today `InitializeTransferGroupForRoot` asks `_transferGroupInitializer.InitialiseTransferGroup` for a one-way transfer group and passes `SyncNowMode.None`. It then registers that group, wrapped with a fresh preparing handle, under the root's `RemoteId` with `_fileBackupTransferGroupProvider`. For a root whose `Encrypted` equals 1, the code calls `_cryptingDecorator.GetProvider(EncryptionType.AES256)` and discards the result. The diff-handling method sets `backupOutcome` to `StatusOutcome.Successful`. It switches to `StatusOutcome.Warnings` whenever the error-reason lookup finds an entry for the root's remote id, even an empty list. It checks the two POSSIBLE_DEV reasons, and it always raises `AnalysisFinished` with that outcome and the transfer group id.

The problem is that the shared enums have moved on. `StatusOutcome` now names its members `Success` and `Warning`, and `EncryptionType` uses `Aes256`. The mode this root backup should start with is `SyncNowMode.Normal` rather than `None`. Whether `None` still exists, and what the initializer does differently for `Normal`, still needs a look. Only the `Normal` change might change runtime behaviour. The others are pure name alignment.

I could add aliases or casts to keep the old names working. That would leave two spellings of each outcome in the code and mislead anyone reading the status pipeline. Updating the call sites to the current names is simpler, and the comments should be kept in step too. The comment about error reasons should say the outcome becomes Warning, and the analysis-finished comment should say it defaults to Success. Otherwise the comments name values that no longer exist.

The logic around these values stays as it is. An empty error-reason list still downgrades to Warning. A null list skips the POSSIBLE_DEV check. A root without a `RemoteId` leaves the outcome at Success. The rename touches none of these paths. Related files move together: the obsoleted-group path now calls `FlushQueuedTransferStatusUpdates(null)`, and the root item built for backup progress now uses `ItemType.File` where it used `ItemType.DIR`. That second change alters the item type of a root entry, so it is probably worth checking whether that is intended and what consumers of `ExtendedBackupUpdatableProcessedInfo` do with it. Any other references to the old member names across the project still need a search.

A test should pin down the following. A root with no error reasons yields `AnalysisFinished` with `Success`. A root with an entry in the error reasons, even an empty one, yields `Warning`. An encrypted root (Encrypted == 1) requests the `Aes256` provider, and other values request nothing. `InitialiseTransferGroup` receives `SyncNowMode.Normal` and `SynchronizationType.OneWay` for the root's remote id.